The OLE DB data access class has two faults. Its constructor ignores the connection string it is given, so callers end up on whatever connection string is already configured. Its colon-to-@ rewrite also hits colons inside quoted SQL literals, which corrupts time values and text. Both need to work correctly, matching the other providers.

Right now the OLEDBDataAccess(string) constructor is empty. Every call opens its connection from PersistenceProperty.ConnectionString, so the argument passed in never takes effect. The fix is to assign it to PersistenceProperty.ConnectionString, as the MSSql, MySql and DB2 constructors now do. Because that property is probably shared state, building a second instance will change the connection string used by the first. That is the same trade-off the other providers make.

PrepareCommand currently does a blanket commandText.Replace(":", "@"). That turns a literal such as '12:30' into '12@30'. I'll call SLUtility.ReplacePrefix(commandText, ':', '@') instead. It leaves characters inside string literals alone, and the other providers share it, which keeps their behaviour identical. I still need to check how it handles doubled quotes ('') inside a literal.

A test should check two things. First, a ":id" placeholder outside quotes must become "@id". Second, the colon in a quoted literal like '10:00' must stay as it is. A further test should confirm that the constructor's argument ends up in PersistenceProperty.ConnectionString.